The smoke-attaching ability, MN_AttachSmoke, is built from a bare type, typeof(BaseHull.TrailingSmoke), rather than a configured instance. It has no display name and no rule for where the smoke goes. It should be named "Attach Smoke" and should put a field on every attach node whose name starts with "smoke", so ships show smoke where their hulls mark it.

Right now MN_AttachSmoke hands AttachField a Type, typeof(BaseHull.TrailingSmoke), and the doc comment admits it passes a Type rather than an instance. So the ability carries no name like its neighbours (MN_AttachAtmosphere gets "Attach Atmosphere"). It also has no node filter and nothing that builds a field object, so where and how the smoke attaches is left to whatever AttachField does with a type. I want it to match the other static abilities in this class: a display name, a predicate that picks attach nodes by name, and a factory for the field.

I'll build it with "Attach Smoke", a predicate IsSmokeName and a factory CreateProjectionLatticeField. That means AttachField needs a constructor taking a name, a node-name predicate and a field factory. The old Type-based constructor and the TrailingSmoke reference probably need revisiting elsewhere. IsSmokeName has to test for a name starting with "smoke". Whether that should ignore case is an open question, and I'll settle it against how hull nodes are actually named. Tests should check that only nodes whose names start with "smoke" get a field, that every such node gets one, and that a hull with no smoke nodes gets none.